In this privileges dialog, Apply works once and then stops. After a successful apply, ticking or unticking privilege checkboxes no longer enables Apply, so the user must close and reopen the dialog to make another change. Apply should come back on after each successful apply.

Priv_ChckedChanged enables bt_Commit only when bt_Commit.Tag is "0", and then sets Tag to "1". The Apply handler runs Sql_Exec and disables bt_Commit when it succeeds, but it never puts Tag back. So after the first apply, Tag stays "1", the next checkbox change skips the enabling branch, and Apply stays greyed out. The fix is to set Tag back to "0" right after Sql_Exec returns, next to the Enabled=false. If Sql_Exec throws, Tag stays "1" and the button stays enabled, so the user can still retry.

I could drop the Tag check and enable Apply on every change. But the Tag guard probably exists to keep the first change after Load as the trigger, so I keep it. A sibling privileges form has the same bug and needs the same reset, and the comment should say "Load or Apply". A test should apply once, change a checkbox, check that Apply is enabled again, and also check that a failed apply leaves it enabled.